When the server returns no partial configuration and no cached file was ever written, so its folder does not exist either, refreshing the configuration reports an error about deleting outdated cached data. A missing cache should count as already clean and succeed quietly.

When `jsonData` is null or empty, `RefreshConfiguration` deletes `CachedPartialConfigurationFilePath` so that a later failed download cannot restore an override the server no longer sends. `File.Delete` does nothing for a missing file, but it throws when the containing directory is missing. On a fresh setup, where the cache was never written, that exception lands in the catch block. The catch logs "error deleting outdated cached configuration data" and probably reports failure, even though nothing stale exists.

I will guard the delete with `File.Exists`, which returns false rather than throwing when the folder is missing. Catching `DirectoryNotFoundException` separately would also work, but checking first states the intent more plainly. Real deletion failures, such as a locked file, still reach the catch. The method returns true when the file is absent or was removed. A test should run this empty-data path with no cache folder and expect true and no error log, then confirm an existing cached file is still deleted.